The M2 charge status text is built by seeding a local string `n` with a prefix, appending to it much further down, and then returning it. That makes a simple label hard to follow. It should read as one plain expression, with the text it produces staying exactly the same.

Right now the status method declares `n = " [M2充能:"` before it works out `which`. After the early return for when no skill is enabled, it appends `which`, a space, `VanillaMaxStock`, an arrow, `TargetStock(_hookBase)` and "层]" to `n`, then returns `n`. The prefix sits several lines away from where it is used, and it is built even on paths that return a different literal. I'm folding it into a single return that concatenates the same pieces in the same order. The output keeps the same text for every case, including before the base is read, when `_hookBase` is -1 and `TargetStock` falls back as the comment describes.

I considered keeping `n` and just moving it closer, but a variable used once adds nothing. The same kind of tidying applies elsewhere, where `all2` gets the clearer name `allDone`. A test only needs to check that the returned label string is identical for each combination of `HookEnabled` and `YankHookEnabled`.